The spreadsheet-to-OOXML converter still has many helpers with opaque one- or two-letter names. These include the routine that writes a data style's numFmtId and the style-lookup helpers it calls. Readers cannot tell what `iv`, `u`, `v`, `w`, `x`, `ah`, `ai`, `aj`, `ak` or `al` do without opening each one, and doc comments elsewhere refer to helpers by these names too. I want these helpers to have descriptive names that say what they write or find, and every caller updated to match. Behaviour and output must stay exactly the same. This matters so the number-format logic can be read and maintained.

The method `iv` takes the current node, a numStyle navigator and a long list of count parameters. For numbers, percentages, currencies and dates it gets both a content count and a style count, but for times only timeStyleCount. It reads the style name from `numStyle.Value` and collects matches from four key-lookup helpers, `u`, `v`, `w` and `x`, into one node sequence. If nothing matches, it tries each category in turn through `ah`, `ai`, `aj`, `ak` and `al`, falling back to `findStyles` with a fixed index at each step. From the call order and the variables the results land in, `ah` yields numberStyles, `ai` percentStyles, `aj` currencyStyles, `ak` dateStyles and `al` timeStyles. The method's job is to write the numFmtId for a data style.

Nothing here is functionally broken. The problem is readability. The names carry no meaning, so each call site only makes sense once you have looked up the callee. Other parts of the same partial class are already getting this treatment: `sl` becomes WriteColumnStyleCellFormat, the drawing helpers get names like WriteAnchorStartColumnOffset, and doc comments mentioning `wz` or `oi` are rewritten. This method and its lookups belong in the same pass.

I will name `iv` WriteNumFmtIdOfDataStyle, after what it emits. The category finders become FindTextStylesByName, FindPercentageStylesByName, FindCurrencyStylesByName, FindDateStylesByName and FindTimeStylesByName. `ah` feeds `numberStyles`, so I need to confirm what `ah` really matches before calling it "Text". If it turns out to select number styles, a number-based name fits better. I'll check its body before settling on the name.

For the four key lookups, I don't yet know what distinguishes them. They all look up by style name, and the code unions their results. I'll use LookupNumberKey1 through LookupNumberKey4 for now. These names preserve the order and the grouping without claiming a meaning I haven't checked. The order matters because nodes go into the sequence in call order, and the sequence may hold duplicates. The fallback only takes over when `dataStyles.Count` is zero, so I keep the four calls in the same order and change nothing else.

This is a pure rename, so the risk lies in the other places that use these names. Each helper is defined somewhere else in the partial class, and every caller of `iv` and of the lookups has to be updated, along with any doc comment that cites them. The companion method `sl` already calls its own set of lookups, `n`, `o`, `p` and `q`, and those are being renamed separately. I need to make sure names like LookupNumberKey and LookupStyleKey don't collide with each other. I also need to confirm that `u`, `v`, `w`, `x` and `ah` through `al` aren't reused with different meanings in another file. The parameter list and the `findStyles` indices stay untouched.

Since behaviour must not change, the real check is that the project compiles, with no leftover references to the old names. After that, a round-trip test is worthwhile. It should convert a spreadsheet that has number, percentage, currency, date and time styles, plus one style that resolves through none of the lookups. The numFmtId values in styles.xml should be byte-identical to the output before the rename. That fixes both the lookup order and each fallback path in place.